In Caveman's jump code, the variable holding the Manhattan distance still left to the next position is named `jumpangle`. That is misleading, and a comment is needed just to explain it. Rename it so the name states what it holds, and keep the jump arc behaviour exactly as it is.

In the jump branch, Caveman computes the sum of the absolute x and y differences between its current position and `nextpos`. It stores this in `jumpangle` and compares it against `halfway`. The result drives a triangle arc: while the distance left is above `halfway`, `jumpheight` is 2 minus the scaled excess. Otherwise it is the distance left divided by `halfway`, times 2. The value is not an angle at all, so someone has attached a comment apologising for the name. I'd rather fix the name, call it `distleft`, and drop that comment. The worked-example comment about the triangle arc is still accurate and I'll keep it.

This is a pure rename within one local scope, so no callers change. The formulas, the `>` comparison and the constant 2 must stay identical. A test should confirm that `jumpheight` is unchanged for sample distances on both sides of `halfway`, including the peak at `distleft == halfway`. I'm making the same kind of misleading-name cleanup in MonkeyMen, LizardMen, LizardMenGroup and KillerHonker.